The web service layer no longer builds against the current Model and BLL projects. In the order service, the method that creates a new order from an existing one (driven by `oldOrderId`, `orderDetailJson` and `unitListJson`) fails to compile. Type names now resolve to more than one namespace, the order model's product-detail collection has a different name, and a unit's product id is no longer numeric. The service needs to compile again and keep its current behaviour: the same unit matching, loading-fee assignment, pricing and order submission. Other web service files have the same kinds of breakage.

Today `CustomerOrderService` reads the posted product lines into `model.order_productmidList` and the units into a `List<UnitData>`. It then loops over the lines twice. The first pass finds each line's unit and sets `UnitLoadingFee` from the product's `LoadingFee`, `LoadingFee1` or `LoadingFee2`, depending on which unit id matches. The second pass builds the `Order_product_mid` rows with prices from the customer-specific price, the market activity price or the plain `MarketPrice`. It then wraps them into `OutputData` and hands everything to `OrderDataConfimSubmit`. The logic is fine. The problem is that the names it relies on have shifted under it.

There are three causes. First, bare names like `Order_product_mid`, `UnitData`, `OutputData` and `Product_customer_mid` are now ambiguous. The file imports `BraveRel.Comm.CommManage` and `BraveRel.Model.Common` as well as `BraveRel.Model`, and the compiler probably finds clashing types among them. Second, the order model now exposes the line collection as `ProductDetailList`, not `order_productmidList`. Third, `UnitData.ProductId` is now a string, so comparing it with the line's long `ProductId` no longer type-checks. That comparison appears in both unit lookups.

For the ambiguity, I have two options. One is the alias route that another web service file already uses, with `using Order_product_mid = BraveRel.Model.Order_product_mid;` and similar lines. The other is to drop the two extra `using` lines and write `Model.` in front of each clashing type. This file already writes `Model.CustomerData`, `Model.OrderData` and `Model.ProductData` inline, so I will follow that style here. Removing the two imports is the real fix. I still need to check that nothing else in the file quietly depended on them. I am also marking the class `partial`, probably because the `ICustomerOrder` implementation is split or about to be split across files. The other parts will need the same modifier.

For the id comparison, I will turn the line's `ProductId` into a string with `ToString()` rather than parse the unit's string into a long. Parsing would throw on an empty or odd value coming from the client JSON. A string compare simply returns no match, and the existing `unitData != null` check already handles that case. The catch is that the match is now exact text. A unit whose product id arrives with different formatting, such as padding or a decimal point, would not match, and that line would silently get no unit-based handling. `long.ToString()` gives plain digits, so well-formed input behaves as before. The `Id == UnitId` half of the lookup stays a numeric compare.

Everything else has to follow the rename. That covers the empty-list check that returns "无商品信息", both loops, the product-id list passed to `GetProductMarketCostOrderPrice`, the `mOrderDetailList` lookup for `WId`, and the final guard before `OrderDataConfimSubmit`. The other web service files need the same treatment. They need qualified or aliased model types, `WeixPublicNumBll` in place of `BLL.WeixPublicNum`, `out` where the BLL signatures now use it, and the same `ToString()` on unit product ids. Those are needed for the project to build at all, and I will go through each call site.

Beyond a clean build, a test should post an order copy with two lines. One line should use the product's base unit and the other its `Unit1Id`, with a `unitListJson` whose `ProductId` values are plain digit strings. It should assert that each line's unit is matched and its conversion applied, and that `UnitLoadingFee` equals `LoadingFee` or `LoadingFee1` when the loading-fee power is on. It should also check that prices follow the customer price, then the activity price, then `MarketPrice`. An empty `orderDetailJson` should still return the no-product message.